The run-time estimation code in TORRETO.Analysis is hard to read and review. Its local names say nothing: num, num2 through num8, option2, option4, and an @this alias that only copies this. Some assignments exist just to copy one temporary into another. Anyone checking the plate-time or ramp-time arithmetic has to trace each temporary by hand, and that makes it easy to misread what is being charged. I want these routines to read clearly, with names that say what each value is. Every computed result must stay exactly the same.

The expParams properties and the two ramp functions compute a run-time estimate in seconds. The measurements property multiplies acquisitions by acquisition time, adds a second term b, adds MeasurementsWaitSeconds, and multiplies by _numMeasurements. OneWellSeconds adds 10.0 to that result. The per-plate total multiplies _numWells by the same sum. RunSecondsForRamp divides the absolute temperature span by deltaTPerScan, validates it, truncates it to an int count of increments, and hands off to RunSecondsForIncrements. That function prices each increment at deltaTPerScan * 0.083333 plus OnePlateSeconds. It adds a partial step only when the remainder is positive, multiplies one pass by the scan count, and adds numScans - 1 scan waits. The arithmetic looks right. The trouble is that it is written through meaningless temporaries: an @this alias, num/num2/num3 chains, and option2/option4 copies.

This work is only about readability. I will not change behaviour. I am deliberately leaving the formulas alone: the 0.083333 factor, the fixed 10.0, and the numScans - 1 wait count. I will not fold them into named constants or shared helpers in this pass. Doing that would widen the review and invite accidental changes to the arithmetic. The comments already explain those numbers. The lowest-risk route is to rename each local after what it holds. So num3 becomes partialStep, num4 becomes incrementsSeconds, num5 becomes partialStepSeconds, num7 becomes passSeconds and num8 becomes totalSeconds. In the ramp function, num becomes steps. Where a value is only copied into another local and returned, I return the expression directly. Where @this aliases this, I use this. In the increment function, num is reused for the per-increment cost, and I keep that name to avoid touching more lines than needed.

I also have to be careful about reassignment in RunSecondsForRamp. There, steps is assigned again from option.Value before the int cast. Keeping that reassignment, rather than casting option.Value inline, keeps the flow the same. The value is identical either way, since option holds exactly what was validated. I will keep the existing null checks on the F# options, because null means None. The early returns stay where they are. The guard order matters: isValueValid must still see the raw step count before the cast. The comments say a value above int range has no defined result, so that check must stay first.

The companion helper in TemperatureUtils has the same noise: rampRateOption duplicates validRampRate, validatedRampRate copies it again, and there are redundant casts on null. I will clean that up the same way so the two estimate paths read alike. It still returns through gc with the validated rate.

On edge cases: a zero deltaTPerScan gives an infinite or NaN step count. Today that is dropped to None when isValueValid rejects it, and it must still be. The same goes for a NaN total. An exact multiple, such as 20 to 40 in steps of 10, must still add no partial step. A single scan must add no scan wait.

For tests, I would pin concrete totals before and after the renames. One case is a ramp with a fractional remainder, such as start 20, end 45, step 10, which gives 2 increments plus a partial step. Another is an exact-multiple ramp. A third is a validator that rejects the step count, which should return None. A fourth checks that numScans of 1 ignores ScansWaitSeconds, and a fifth checks OneWellSeconds against OneWellMeasurementsSeconds plus 10. Matching values to full double precision is the real acceptance criterion.